The shared interface definitions that the remote desktop service depends on have been reworked: notification types, error codes, user-role values and remote server status values now go by new names, and the old role constants on the cloud interface are replaced by an enum. The service's event handling, sign-in flow, role checks and status updates still use the old names, so it no longer builds against the current shared code. The service needs to compile again and keep its behaviour: handling cloud remote requests, sign-in, token expiry, role updates, forced sign-out and team-space changes.

The service's cloud event handler switches on ENotificationType values that no longer exist under their old names. RemoteDesktopDetectionRequest, RemoteDesktopConnectionRequest and RemoteDesktopDisconnectionMessage are the remote-desktop requests from clients. CloudSignedIn, CloudExpired, CloudUserRolesUpdated, CloudRemoteSignOutRequest and CloudRemoteTeamSpaceUpdated are the cloud lifecycle events. The sign-in and role branches compare the error code against EErrorCode.EC_NONE. Role checks in the diagnostic output, in isRoleAlbeBex and isRoleBeta, and in the default value of userRoles all mask against integer constants on CloudInterface.

The shared definitions now use different names for the same concepts. The request events are CloudRemoteGetStatus, CloudRemoteConnect and CloudRemoteDisconnect. The lifecycle events are CloudSignInAPI, CloudOauthTokenExpired, CloudGetUserRolesAPI, CloudClientForcedRemoteSignOut and CloudUpdateRemoteTeamSpace. The success code is EErrorCode.Success, and roles live in an EUserRoles enum. I map each case label one to one and keep every branch body unchanged. The casts on eventObject (RemoteDesktopDetectionRequest, RemoteDesktopSignOutRequestMessage, string guid, int role bitmask) stay as they are. The payload types are probably unchanged by the rename, but it is worth confirming that the event raised under each new name still carries the same object.

For roles, I keep userRoles as an int bitmask. OnUserRolesUpdated receives an int, and the handler passes in (int)eventObject. Each check becomes a mask against (int)EUserRoles.X, and the default is (int)EUserRoles.Consumer. I could retype userRoles as a flags enum, but that would ripple into OnUserRolesUpdated and its callers for no gain in this migration. The casts keep the bit arithmetic identical, provided the enum values equal the old constants. I still need to check that, along with the casing of EUserRoles.albeBex, which is unusual.

The risky part is RemoteConnectionInfo.ERemoteServerStatus. The old code sets status to ERROR on the path that forces a VR client disconnect. UpdateStatus separately tests for STARTING_UP to clear connectedToVRClient. Both old values map to STATUS_UNCONFIGURED in the new enum, so two states that used to be distinct collapse into one. The error path writes connectionInfo.status directly rather than calling UpdateStatus, so it still does not clear the connected flag there. However, anything else that receives STATUS_UNCONFIGURED through UpdateStatus will now clear connectedToVRClient. Clients that distinguish error from startup will also see the same value for both. The surrounding comments still speak of STARTING_UP. Before settling on this mapping, I need to check whether the new enum has closer equivalents.

Other call sites move in the same way. The configuration manager's EC_NONE checks and its configuration-not-found branch need the new names, and the cloudType argument there is qualified through CloudInterface.ECloudType. In the client connection code, the WebRtc setup uses Success and RequestQueued in place of NO_ERROR and RESULT_ASYNC_CALL_PENDING. GetTokenParameters now takes an out parameter, and the computed WebRtc notification offsets become named values such as WebRtcConnectAPI and WebRtcMessageSentAPI. The image path uses the ImageData notification, and the RAW and JPG encodings. The Vp8 codec name changes too. The error-code mapping is not always obvious. The not-found branch moves from EC_INVALID_DATA to RegistryEntryNotFound, which changes which condition is logged as "Configuration not found", so I will verify it against what ReadConfiguration actually returns.

Tests should pin down behaviour, not names. Each inbound cloud event should reach its branch: a status request gets a response to the requesting connection id, a disconnect calls Disconnect, a successful sign-in goes on to fetch roles, and a role update with Success stores the bitmask. isRoleBeta and isRoleAlbeBex should give the same results for known bitmasks as before. Before any roles arrive, userRoles should still report Consumer. Finally, the tests should cover which status values clear connectedToVRClient, since that is where the enum collapse could quietly change behaviour.